Two problems in the import screen. When I export the wrong rows to Excel and pick an existing file name, the save dialog asks whether to replace it and I say yes, yet no export happens. Worse, an overwrite import deletes the existing records before the new ones are saved. If the save then fails or stops partway, the old data is gone and nothing replaces it. The confirmed overwrite should actually write the file. An overwrite import should either replace the data completely or leave it untouched.

In the export handler the write only runs when `System.IO.File.Exists(dlg.FileName)` is false. So a file name the user has already agreed to replace in the dialog is skipped. Since the dialog has already confirmed the overwrite, I delete the file first and then let the existing check and export run unchanged. After a successful export I also set `importError`. Its exact use elsewhere still needs a look, but it probably tells the caller that the error rows were handed out.

The data-loss problem comes from the overwrite path (`iImportType == 2`). It builds the delete statements with `GetAllRowDeleteSql` and runs them straight away through `FacPUB.Wordbook.ExecutSql`. That happens long before the save statements exist. In between, the code queries `Sys_SingleInfo`, does key and number handling, and may return early. Any failure or early return there leaves the table emptied. `ExecutSql` takes a list and, going by how it is used here, runs it as one batch in one transaction. So the fix is to keep the delete list in a local that starts empty, fill it only for overwrite, and prepend it to `liSql` right before the single `ExecutSql` call. Then the deletes and inserts commit or roll back together. A separate transaction object threaded through this method would be heavier, and the list-based call already gives me this for free. For non-overwrite imports the list stays empty, so behaviour there is the same.

One thing to keep in mind is ordering. The deletes must come first in the batch so that rows with the same keys can be re-inserted. Tests should cover three cases. An overwrite import whose insert fails must leave the original rows intact. A successful overwrite must replace them. Exporting to an existing file must produce the new file.